The MyEcodial module views no longer build against the newer Unity container package, which puts its types in the plain Unity namespace instead of Microsoft.Practices.Unity. The network view must also still compile its electrical-network task check after the upgrade, which probably leaves e.UserTask without a directly usable Id. Please bring these views up to date so the module builds again. The schematic view must still be unlocked only when the "TaskId_ElectricalNetwork" task is selected. While touching these files, drop using directives and aliases that nothing references.

Today this view imports Microsoft.Practices.Unity, which no longer resolves once the project moves to the newer Unity package. That package exposes the container types under the Unity namespace. The fix for the import is a one-for-one swap to using Unity. The sibling views in the module make the same swap, so the whole module stays consistent.

The harder spot is TaskChangeHandler. It compares e.UserTask.Id against "TaskId_ElectricalNetwork" with ordinal comparison, and that member access probably stops compiling after the upgrade. The likely cause is that SelectedTaskChangedEventArgs now types UserTask as something that does not expose Id directly. I cast to IUserTask at the comparison instead of changing the event args type, because the event args are shared infrastructure and other subscribers may depend on their current shape. The comparison itself stays ordinal and unchanged, so the unlock still happens only for that exact id. One edge case remains: if a publisher ever sends a UserTask that is not an IUserTask, the cast throws instead of quietly skipping. I want to check the publishers to confirm they always send an IUserTask.

While editing the usings I remove the CurveViewTypeExt alias, which nothing here appears to use. I move the ModuleElectricalNetwork.View.Data import to the end of the list, which changes nothing in behaviour. The other views get the same treatment, dropping imports they no longer need, and I still need to confirm that each removed namespace is truly unused. A test should raise the task-changed event with "TaskId_ElectricalNetwork" and check the schematic view gets attached. It should then raise the event with a different id and check the view is removed and the module locked.